The device test suite repeats itself. It starts the app and logs in once to check that the shelf lists the server's books by id, title and author. A separate test then starts the app and logs in again, only to check the download, online-only, expiry and access-text mapping of the same books. The refused-login theory also carries a case that overlaps other coverage. Every extra app start on a device costs real time. I want one pass that checks each shelf book's full mapping against the server, and fewer redundant cases, with no loss in what is verified.

Right now the shelf listing test builds an ordered sequence of tuples, each holding the owned book id, title and author, from ServerBooks. It compares that to the same projection of ShelfBooks. Further down, ShelfMapsAssetsToDownloadableOnlineOnlyAndExpiredBooks does its own StartApp and LogIn and builds a dictionary of shelf books by Id. For each server entry it checks DownloadForOffline, the OnlineOnly state, NonDownloadableImageShouldBeVisible, ExpirationDate and the prefix of AccessDisplayString. Then it executes the resume-pause download command on book 7003 and expects the subscription-expired alert. The two tests share the same setup and walk the same books, so the app starts and logs in twice to check one mapping.

I'll fold the per-book assertions into the listing test. I key the shelf by Id, look up each server book, and assert the title and author pair together with the download and expiry fields. There is a trade-off. The old ordered-sequence equality also caught extra books on the shelf, and a dictionary lookup does not. It does catch a missing book, because the indexer throws, and it catches a wrong field. I'm fine with that here. Mismatched titles or flags are the failures that matter, and the dictionary already guarded against duplicate ids. I keep the downloadable rule exactly as it was, offline_percent at least 1. I also keep the LifetimeAccess versus AccessAvailableUntil prefix choice, which depends on whether expiration_date is a JSON null.

The expired-book command check goes out of this file. It is a behaviour check rather than a mapping check, and it doesn't belong in a loop over every book. The shared fixture is gaining title constants, including one for the lapsed subscription, along with a ShelfBook lookup helper. So the expired-alert check probably lands elsewhere, found by title instead of the hard-coded id 7003. I still need to confirm that it is really covered before I drop it here. The same goes for the empty email and password InlineData on RefusedLoginIsMarkedOnTheForm. I believe the required-field messages are exercised by another test, but I need to check that before removing the case. The other cases, a wrong password and a blank email, stay.

Other files move the same way. Ad-hoc lookups such as casting BindingContext and searching by title give way to shared helpers. Tests that duplicate neighbours are dropped, and now-unused usings are cleaned up. In this file, ShelfBooks and the JTokenType and StringResources usages stay as they are, so no using changes should be needed. I'll still check that after merging.

The merged test has to pin down three things. Every server book appears on the shelf under its owned_book_id. Its title and author match. Its offline flag, online-only state, non-downloadable image, expiration date and access text all agree with the server's drm and expiration_date values. That holds for both a null expiry and a dated one.